The chat window code uses throwaway local variable names that say nothing about what they hold: two scroll constructs called `item` and `item2`, a chat message called `item11`, a scroll bar called `component`, and a child transform called `item1`. Anyone reading the voice playback, scroll bar sizing or private-list renaming code has to trace each variable back to its assignment to know what it is. I want these locals renamed to describe their contents, with no change in behaviour, so the window is easier to read and safer to maintain.

The chat main window has several local variables whose names carry no meaning. During setup, two `CScrollConstruct` instances are built and put into `m_cscList` and `m_cscList_private_item`. They are named `item` and `item2`, even though one wraps the chat content item and the other wraps the private chat item. In the click handler for voice messages, the `CChatSys.ChatMessageItem` looked up from `m_chatItemToChatInfoDic` is named `item11`. The scroll bar update fetches a `UIScrollBar` into a variable called `component`. The loop that renumbers active children under `private_scroll_item_trans` calls each child `item1`. None of these names is wrong, but none tells the reader what the variable is.

The fix is simple: give each local a name that reflects its role. I plan `chatConstruct` and `privateConstruct` for the two scroll constructs, because they match the items they wrap. `chatItem` replaces `item11` for the message entry. `scrollBar` replaces `component`, which suits both the barSize/value computation and the clamping. `childTrans` replaces `item1` in the renaming loop. I'm keeping the existing camelCase style of other locals in the file, such as `showCount` and `dragBox`, and not adopting the `m_` member prefix, since these are locals.

I also considered cutting the scroll bar code down to one clamp, or sharing the private and main branches, because they differ only in camera and visible size. That would change structure and risk behaviour. The goal here is readability with identical semantics, so I leave the logic untouched and change only names. The existing comments, such as the bar size formula note and the type 2 voice note, stay as they are. They already refer to concepts rather than variable names.

Collisions are the main edge case. The setup method already has a local `name` from `CAccMgr`. The new names must not shadow or clash with anything else in the same scopes, whether a field, parameter or other local. `chatItem` is a fairly common word, so I need to check the enclosing click handler for an existing `chatItem` before using it. The same goes for `scrollBar` against any field with that name. In C# a local that matches a field name compiles but hides the field, and here every field access goes through `this.`, so shadowing would be harmless. A clash with another local in the same or an enclosing scope would fail to compile. Every reference within each scope has to be updated together. The scroll bar block in particular touches the variable many times across both branches.

No other files need changing, because all of these are method locals and nothing outside the methods can see them. Nothing reaches these locals by reflection or string name. The only string built here is the child object name `showCount + "_chat_content_item_Private_x"`, and it stays unchanged.

For verification, the project should compile cleanly, and behaviour should be identical. Tapping a type 2 message should still reset the previous horn tween, play the clip with the stored length and time, and pulse the new horn. The scroll bar should still show the same size and a clamped value in both private and normal views. Active private rows should still be renamed in order. A quick manual pass over those three interactions is enough to confirm nothing moved.